The method that splits a value and a maximum into tens and units digits keeps the two tens digits in locals named num and num2. The names say nothing, so the two-digit display logic is hard to read. The locals should get descriptive names, and the behaviour must stay the same.

Right now the method calls StartUpCheck and SetupVisiable. It then divides value and max by 10 into num and num2 and keeps the remainders in value and max. ValueTens and MaxTens are activated and given text only when their tens digit is greater than zero. The units label Value is always shown, so zero reads "0". A reader has to trace back up to learn that num belongs to value and num2 to max. That is easy to mix up, because both branches look almost the same. I'm renaming them tensOfValue and tensOfMax, which matches the descriptive renames of generic locals made in related code.

This is a pure rename, so every use must change together: the > 0 tests and the ToString assignments. I'm leaving the arithmetic, the reuse of the value and max parameters as units, and the else branches alone. A test should confirm the output is unchanged. For example, 25 of 30 shows "2", "5", "3", "0". Values below 10 should hide the tens labels while still showing the units, including "0".